In the net-flow analysis panel opened through function 15, expanding a router in the drop-down tree can list the wrong port labels. A port's label is matched using a router IP, but the IP used is the one from the last router loaded, not the router being expanded. With several routers, every router except the last shows wrong labels or falls back to "Port(n)". Each router should list its own port labels, as the other net-flow display already does.

ShowRouters loops over the routers and parses each one's real IP into the single field strRealRouterIP before it appends that router's node, tagged with the router id. When a node is expanded, OnExpandTreeListNode builds the port query. The router id comes from tln.Tag, but the ROUTER part of the join key into conf_ne_port comes from strRealRouterIP. After the loop, that field holds only the last router's IP. So for every other router the join key points at the wrong router, and ports come back with the wrong user_label or as "Port(n)".

The IP has to stay tied to the node it belongs to. I will keep a map from router id to parsed IP and fill it in ShowRouters at the point where the id and the parsed IP are both known, just before the node is appended. The expand handler can then look it up by the same tln.Tag string it already uses for router_id. I could put the IP into the node's Tag, but other code reads Tag as the plain id, so a side map leaves that alone.

Every appended node gets an entry, so the lookup should always find one. The old code guarded a null IP with ?? "", and the indexed lookup drops that guard. I still need to check whether the parsed IP can ever be null when it is stored. Quote doubling stays as before.

A test should open the function 15 panel with two routers whose ports have different labels. Expanding each router should show only its own labels: "T17A口1" and "Port(2)" for one, "T17B口1" for the other. The shared Expand helper has to accept any control, not only the display form.